Two problems in how totals are drawn. First, producing the chart XML crashes when a plotted period comes before the earliest known total; that point should show a total of 0. Second, when totals from several sources are merged and a change is inserted as a new point, the point right after it is not raised by that change, so one merged total is too low.

When each point is built, its "total" attribute takes the last entry of the first series in response.Totals dated at or before item.PeriodUTC. It calls Last(), which throws when nothing is that early, so any aggregate period before the first total breaks the whole response. I switch to LastOrDefault() and write "0" when it finds nothing. I prefer that to filtering those points out, because the level series should still be drawn in full, and before any total exists 0 is the honest value. The comment above the loop needs to say this now. A test should plot a period earlier than every total and expect "0" rather than an exception.

In the merge, a new DateLevel goes in at existingIndex, and then existingIndex is incremented before the loop that adds currentLevel to the points after it. That loop starts at existingIndex + 1. After the insert, existingIndex + 1 is already the old point that the new one pushed along, so with the increment the loop starts one place later. That old point never gets the change, while every point after it does. Removing the increment makes the loop start right after the inserted point, and the inserted point is still not counted twice. A test should merge two series whose dates interleave and check that every point after an inserted change includes it.